After the player passes through the exit door, the trail is cleared and then comes back with a fixed lifetime of 250. It ignores the trail time set for the level. The restored trail should use the level's configured trail time, so each level keeps its intended trail length after a reset.

In PersonajeScript, removetrail sets trail.time to -1 to wipe the points and then invokes ResetTrails after 0.05 s. ResetTrails hard-codes 250, and the comment in removetrail admits it does not go back to the level's trail time. The level's value probably lives in PlayerPrefs under "trailtime". The nearby setter that sets the trail time likely writes it there, though that still needs a look. I'll have ResetTrails read PlayerPrefs.GetFloat("trailtime") and fix the comment. Reading from the stored pref is better than caching the value on the component, because it stays correct even if the level changes it in between. One edge case: if the key was never set, GetFloat returns 0, and the trail would show nothing.

The game test that walks through the door expects 250 after a few frames. I'll set "trailtime" to 230 before moving the player inside. Then I'll assert that the trail is -1 right after the reset and 230 three frames later. Using a value other than 250 means the test shows the pref is actually read.